XMLadds2, the class for a throwaway XML document, is only a stub. Reading its XmlDoc or disposing it throws NotImplementedException. Code that needs a scratch XML document, separate from the shared catalog, cannot use it. It should hand out a fresh document and clean up when disposed.

Right now XMLadds2 implements IDisposable, but both the XmlDoc getter and Dispose throw NotImplementedException. Any caller that builds a temporary document with it, probably inside a Using block, fails at once. The shared catalog class XMLadds is being filled in beside it as a singleton with one document that gets reloaded in place. XMLadds2 is the opposite case: every instance should own its own new XmlDocument. That way temporary work never changes what callers of XMLadds.GetInstance see.

I'll give each instance a private XmlDocument, created when the field is initialised, and have XmlDoc return it. XmlDocument holds nothing unmanaged, so Dispose only needs to drop the reference. One side effect is that XmlDoc returns Nothing after disposal, which callers should not depend on. I'm also adding Option Compare Text and a short summary to match the sibling class. A test should check that XmlDoc returns a usable document, that two instances give different objects, and that Dispose does not throw.